In ZoneTile.SelectSprite, the local names make the neighbour-masking logic hard to follow. "value" holds the computed neighbour bitmask, and "zone2" is the adjacent tile's zone, but neither name says so. I want these locals renamed so the method reads as it works. This is a readability cleanup only: the behaviour and the sprite chosen must stay exactly the same.

SelectSprite loops over the eight directions in Dictionaries.directions. For each one it sets a bit in a BitArray when the neighbouring tile's zoneScript is non-null and has the same id as this tile's zone. It then copies the bits into a one-element int array and uses that integer to look up a sprite index in Dictionaries.ComplexTileMaskKey. The doc comment already calls this integer a mask, but the array is named "value", and the neighbour's zone is "zone2". I'll rename them to "mask" and "neighbourZone" so the names match the comment and say what each thing is.

This is a pure rename inside the method. The null check, the id comparison, CopyTo, and the TryGetValue fallback to sprite 0 all stay as they are. I'm leaving the stray Debug.Log when zone is null alone. Neither name escapes the method, so no other code has to change. Any existing test that checks sprite selection for known neighbour layouts should still pass unchanged.